The report and printout queries behind vouchers and invoices have no tests today. That covers the company header, receipts, expenses, other vouchers, the import and export slips, export cost, sales and free invoices, the account list, the detail-object list and the voucher search screen. A change to any of them can silently break a printed document. I want tests that pin down what each printout returns for a small, known set of vouchers, including lines, totals, tax and cost, and how the search combines its criteria with AND versus OR.

The report test class clears a fixed set of tables in its constructor and seeds a small chart of accounts: 111 with children 1111 and 1112, 112 with 1121, plus 131, 511 and 642. The existing facts check balance and ledger figures against vouchers V1 to V4, which are probably seeded elsewhere in the class. Nothing checks the ReportBus methods that feed the printed documents, so a broken join or a missing tax line in one of them would go unnoticed.

I want to reuse the existing vouchers rather than build a separate fixture. They already have known amounts, for example a receipt V1 totalling 300 and an expense V4 of 200. Reusing them lets each printout assertion follow from numbers a reader can check by hand. For V4 I add a second line of 50 with tax 5 on account 1331. The expense total should then be 255, and the other-voucher printout should list 1331 as its own debit row after the two 642 lines. That confirms tax is printed as a separate entry and not folded into the line amount.

For the import and export printouts I create one export with two lines and one import with a line and a cost, so every component of a total is visible. The receipt from the export should sum amounts and tax to 330. The expense from the import should add the import cost and its tax, giving 594. The export cost printout should derive a unit price of 30 from cost over quantity on both lines. The invoice printouts need an invoice linked to only the second export line. TableRpt_Invoice should return just that line. TableRpt_InvoiceViewPrint, given the export and a serial, should return every line of the export under that serial. A free invoice detail's description should come back as ProductName through TableRpt_Invoice_P. The account list should return exactly the eight seeded accounts. The Detail1 query should filter by object group, so the test uses two groups and expects only the matching ID.

These tests write to FreeInvoice, FreeInvoiceDetail and tbl_Detail1, which the constructor does not clear yet. I need to add them to the Database.Empty call. Otherwise leftovers from earlier runs would clash on IDs or change the counts. The company header also needs a Config row. Config is already emptied, so adding CompanyName inside the test is enough. For the header I check that the company name and the FromDateHome column come back as the name and the second date passed in.

The search test should pin the AND/OR semantics, not just non-emptiness. With amount greater than 250 and account LIKE 111, AND should yield only V1, while OR should yield V1, V3 and V2 in that order. With no criteria at all, every voucher in the period should come back, V1, V3, V2 and V4. I assert the order too, because the grid displays in that order and a changed sort would be a visible regression. I keep the long positional argument list as the method takes it. A small lambda covers the two calls that differ only in the connective.

The risk is that some expected figures depend on the seeded vouchers in the rest of the class. If those seeds change, these tests need updating. I accept that, because they describe the same small set of books, and grouping the printouts into one fact keeps the shared setup in one place.